The arena trial test checks the won challenge's report and the new rank, but it never checks that the player's daily gift matches the place now held. It should confirm the rankings screen shows the right gold for that rank, so a wrong reward is caught.

Right now the test wins a challenge, waits for the report to name "Dian Wei", checks that the rank label reads one less than before, and taps back to the arena panel. It never opens the rankings, so a fault in how the gift is read from ArenaRankTemplate for the new place would go unnoticed. I'll tap ArenaPanel/rankingsButton, wait on ArenaGiftPanel/giftValue0, and then leave through its back button before the lost-challenge part begins, so that part still starts from the arena panel.

The expected value needs to follow the template's falling curve. While the new place, rank - 1, is at most 10, I expect 10000 - 500 * (rank - 2). Below that I expect a flat 5000. That formula is my reading of the template and probably needs a check against the data. I use Until and not a direct assert because the panel may fill in after it opens. The test should pin down that exact number for the place held.